When an incoming event is cancelled because the friend is a hater, the event is deleted from the database but stays in the in-memory event list. The player's start flag also stays set. Later events then stall or the stale event reappears until the list is re-synced. Cancelled events should vanish right away, and the following events should run normally.

In this branch, where friendData.Relation equals EFriendRelation.Hater, the code calls eventToDo.Delete(), shows the "planton" popup, and returns. The existing comment admits that incomingEvents still holds the event until a re-sync. Because we return early, the flag that records the player setting the event to go is never cleared. That flag probably blocks the next event from being processed. So the fix has two parts: drop the entry from incomingEvents by matching Id, and call ResetPlayerDidSetToGo() before returning.

I match on Id with RemoveAll rather than removing by reference. The list entry may be a different instance from eventToDo. RemoveAll also copes with duplicates, and it does nothing if the event is already gone. I still need to check whether this code runs while incomingEvents is being iterated, because removing from it there would throw. A test should cover the hater case. It should assert that the event is absent from incomingEvents right after the call, that the go flag is reset, and that the next queued event then processes.